The handle holder structs (LockedHandle, SharedTicket, ChannelHandle, EventSlot, QueueNode, TimerHandle, SignalHandle) release through Module1 helpers named cea, cnq, cnt, cnz, coc, cof and coi. The status bar's runtime-class accessor is named GetStatusBarRuntimeClass, which doesn't match its siblings for the frame, document, view and exception classes. Three-letter names tell a reader nothing, so every call site has to be traced back to its body. I want these members renamed after what they do, using one naming scheme across the partial Module1, with behaviour unchanged and the tests still passing.

In this file each handle struct has a single SpecialName method (Unlock, Reset, Clear, Close, Free, Finish, Shutdown). Each method forwards its pointer to a Module1 helper with an unclear three-letter name. Elsewhere those helpers are one-liners that call Release with a mode, which is 1 for the locked handle, 2 for the queue node and 0 for the rest. The struct methods already carry meaningful names, so the simplest scheme is to give each Module1 helper the same name as the struct method that calls it. Each helper takes its own pointer type, so overload resolution keeps them apart even though several end up sharing names with other Module1 members. One example is the existing Free overloads taking ATL.hi* and ATL.hj*, which the tests call right next to the new QueueNode* one. I still need to check that no new name hides or becomes ambiguous with another Module1 overload that has a compatible parameter.

For the runtime-class accessors, the partial class around them is moving to a Get…BaseClass scheme: GetMainFrameBaseClass, GetDocumentBaseClass, GetViewBaseClass and the two exception ones. Each of them returns the base class's CRuntimeClass, which here is StatusBarClass(). So GetStatusBarRuntimeClass becomes GetStatusBarBaseClass. Keeping the old suffix would leave the status bar as the odd one out. The body stays the same.

Other parts of the rename live in sibling files and have to land together, or the partial class won't compile. These are the helper definitions next to Release, cir/cis becoming InitializeGlobalText/DestroyGlobalText (including the _atexit_m registration and its comment), cvk becoming GetMatchGroups, and the test file that calls the helpers directly. Any remaining caller of GetStatusBarRuntimeClass, probably a GetBaseClass-style override or a runtime-class table, also needs updating. I'll search for that rather than assume there isn't one.

No behaviour changes, so the existing test is enough to pin it down. It calls every release helper twice on held handles and asserts that the streams are unreadable and every slot reads zero, which covers idempotence. It also runs InitializeGlobalText followed by a double DestroyGlobalText and checks that globalText ends at zero and that GetMatchGroups returns the stored group pointer. It only needs the new names.